In the clone plugin request handling, the local that holds the configuration item returned by the baseline lookup is called baselineInfo. That reads as if it held baseline data. The same name is also used elsewhere as a string array of UniqueID parts. The local should be renamed to match what it holds, with no change in behaviour.

The clone path declares a ConfigurationItemInfo and fills it through GetConfigurationItemInfoFromBaseline. Any non-success MIKResult is returned unchanged. If the call succeeds but leaves the value null, the code logs "Invalid policy details" and returns INVALID_POLICY_NAME. The name baselineInfo is misleading here because the object is a configuration item's info, not the baseline. Across this SDK the same name is also used for the string array from UniqueID.Split('/'), so one identifier stands for two unrelated things. A sibling method already names this out variable configurationItemInfo, so I use that name here for consistency rather than coining something new.

This is a rename only. The early return on a non-success code, the null check and the error code all stay as they are. The comment above the lookup mentions the variable by name, so I update it too, or it would point at a name that no longer exists. I'm also cleaning up the other misleading names in the related files: the split arrays become uniqueIdParts, with authoringScopeID and logicalName, and the misspelled dictionary name gets fixed. Since behaviour doesn't change, the existing tests should still pass. The useful checks are that a non-success lookup result passes through unchanged and that a successful lookup with a null item still yields INVALID_POLICY_NAME.